The routine that gathers system details (CPU name, memory, OS version, disk capacity and free space, installed .NET versions) never releases the WMI searchers, the disk management object or the registry key it opens. These native handles pile up whenever the routine runs. They should be released as soon as the values are read, and the gathered values should stay exactly as they are now.

Right now the method creates a `searcher` for the processor query and builds `cpu` from each object's "Name". It reuses the variable for the OS query, which fills `memory` and `osVersion`. It also builds a `logicalDisk` management object to read "Size" and "FreeSpace" in megabytes, and it opens `dotNetHive` under LocalMachine to list subkey names. None of these is disposed or closed, so each call leaves WMI and registry handles behind until the finalizer runs.

The smallest fix is to release each object right after its last use: dispose the searcher after each foreach loop, dispose `logicalDisk` after the two reads, and close `dotNetHive` after the subkey loop. I could wrap each one in `using` blocks, but `searcher` is one variable assigned twice, and these sit inside existing flow I'd rather not restructure. The catch is that an exception between creation and release still leaks the handle. That is acceptable for now, but try/finally would cover it. If OpenSubKey returns null, the loop already throws before the close. Tests should check that the reported strings and the truncation to 128 and 256 characters are unchanged.